The Lexmark statistics classes keep the device they read from and write to in a base-class member with a cryptic name, `bx`, which one class spells `Bx`. The constructor parameter is already called `printerDevice`, so readers keep having to work out that the two are the same object. Comments even stop to explain what `bx` means. I want the member called `printerDevice` everywhere it is used, in the base class and in every Lexmark model class, such as T640, T644 and E460dn. Behaviour, URLs, logging and the counter and supply handling must stay exactly as they are.

Right now LexmarkT640 saves the incoming `PrinterDevice` into the inherited field `bx` in its constructor. Every later member works through that field. The capability getters set `IsColor`, `IsDuplex`, `IsFax`, `IsScan` and `IsCopier`. `LoadCountersList` reads `HttpCredential` for the `HttpInspector` and writes `CountersList`. The fallback path calls `base.LoadCountersList()` and returns `bx.CountersList`. `LoadSuppliesList` builds an `NpapHelper` from `IpAddressResolved` and sets `StatusRemain` on `SuppliesList` by position. Neither the logic nor the data has a problem. The trouble is the name. `bx` says nothing, E460dn uses `Bx`, and T644 carries a comment just to explain what `bx` is.

I'm renaming the member to `printerDevice` because that name already exists at every call site as the constructor parameter. One inconsistent name goes away, and the field reads like the thing it holds. I could keep `bx` as an alias, or add a second member that forwards to it. Then there would be two names for the same object, and that is the confusion I'm trying to remove. So I'm doing a straight rename. The declaration in `LexmarkStatistics` probably has to change with it, and I need to check how `Bx` in E460dn relates to `bx`, whether it is a separate property or a second spelling.

The one subtle point is the constructor. The parameter and the field now share a name, so a bare `printerDevice` inside the constructor means the parameter. Assigning `printerDevice = printerDevice` would be a self-assignment and would leave the field null. I write `this.printerDevice = printerDevice` and use `this.printerDevice` in the constructor's debug log. T644 already writes `base.bx`, so it becomes `base.printerDevice`, which also resolves correctly. The URL built from `printerDevice.IpAddressResolved` in the T640 constructor uses the parameter, which is the same object, so nothing changes there. Outside the constructor no local has that name, so a bare `printerDevice` resolves to the inherited field.

Every subclass that touches the old name has to change in the same step, or the build breaks. That covers T640, T644, E460dn, the class that checks for the "contagem folhas de" and "imprimir" labels, and any other Lexmark models. The compiler will flag anything I miss, which is the safety net for a rename like this. I'll also search for stray uses in comments, such as T644's note about what `bx` is, and update them so they don't point at a name that no longer exists. Names in log output stay the same, because the logs print device properties, not the field name.

I'm keeping every comment about behaviour as it is. The positional matching of `remains[i]` against `SuppliesList`, the reclassification of the maintenance kit to a waste container, the lexlang cookie and the Portuguese parser all keep their exact semantics. This is not the moment to fix the indexer risk when the NPAP list is shorter than `SuppliesList`. Mixing a behaviour change into a rename would make both harder to review.

For tests, I want to confirm that nothing moved. Construct a T640 with a known `PrinterDevice` and call the capability getters. Check that the same instance has `IsColor`, `IsFax`, `IsScan` and `IsCopier` false and `IsDuplex` true. That check would catch a constructor that assigned the parameter to itself and left the field unset. If the existing suites can stub the HTTP and NPAP layers, a counters or supplies load should still fill the lists on the passed-in instance, not on some other object.